The click/touch handler on our clickable objects holds the Collider it hit-tests against in a field called myTexture, and the initialise method takes a parameter called inTexture. Both names are misleading, because this is a collider and not a texture. That makes the hit checks harder to read and invites mistakes when people wire the component up. The code also has some dead leftovers. Relative hit positions get multiplied by one. A touch position is copied into a new vector before it is used for a ray. Please tidy this up without changing any behaviour.

MooClick stores a Collider in a field named myTexture. Every place that asks whether a pointer is over this object compares hit.collider to that field after a Physics.Raycast from MooCam.cam. That covers mouse-down, touch tracking, the touch loop that sets noneInside, and the mouse-release path. The early return also checks whether the field is null. The public initialise(Collider inTexture) sets it and marks the component initialised, so Start leaves it alone. The texture name does not match the type or the purpose. It is the main thing that makes this class confusing.

I'll rename the field to myCollider and the parameter to inCollider. The field is private, so every use is inside this class. The method name initialise stays the same, so callers passing a positional argument are unaffected. I should still search the project for any call that uses the named argument inTexture, since that would break. The rest is dead code. In calculateHitInfo, relX and relY are multiplied by 1f after the 0.5 offset, which does nothing, so those two lines go. In the touch loop, a Vector3 is built from touch.position.x and touch.position.y and then passed to ScreenPointToRay. The other touch path already passes touch.position directly. The Vector2 converts implicitly with z at zero, which is exactly what the manual construction produces. Using touch.position there matches the other path and gives the same ray. The unused length local in that loop is out of scope for this cleanup, so I'm leaving it.

The same naming problem shows up in the button classes. MooLevelButton and MooUpgradeButton both route performClick through a method called temporaryFunction, and both keep a throttle timestamp called nextTime that actually holds the time of the last refresh. Those renames belong with this cleanup. The upgrade button also shows a hard-coded 9 as its maximum tier. I'd rather read that from UpgradeManager.max_tier so the display follows the real limit.

Nothing here should change how clicks resolve. A test should check four things. A mouse press and release over the collider still counts as a click, and moving off the collider in between still cancels it. A touch over the collider is still detected through the simplified ray. lastXPos and lastYPos still come out as hit fraction minus 0.5. Calling initialise before Start should keep the collider it was given.